On a server whose regional settings use a comma as the decimal separator, the payables integration misreads amounts in incoming XML. Values like "12.50" in DOCAMNT, TAXAMNT, UNITCOST, XCHGRATE and the other decimal fields are parsed with the machine's culture, so they can come through wrong or be rejected. The documents always use a point, and amounts must mean the same thing on every machine. Separately, when an eConnect error doesn't match the expected text layout, building the status message can itself throw inside the catch block. That hides the real error, and it should not.

The parse routines for payables transactions and their line details call decimal.Parse with no format provider. The summary comment even says the parses use the current culture. Under a culture where "," is the decimal separator and "." groups thousands, "12.50" is read as a much larger number, 1250. The XML we receive always writes amounts with a point, so the result depends on a server setting nobody thinks about. The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse in these builders: DOCAMNT, DSCDLRAM, the purchase, charge, cash, check and card amounts, TRDISAMT, TAXAMNT (both places), FRTAMNT, TEN99AMNT, MSCCHAMT, DISAMTAV, DISTKNAM, APDSTKAM, PRCTDISC, XCHGRATE, RATEVARC, UNITCOST, EXTDCOST and QTYINVCD. I'll update the summary comment to say a point is taken in any culture.

I could set the thread culture once at the entry point instead, but that changes behaviour for everything else running on the thread. It also leaves each parse depending on something set far away. An explicit provider on each call is local and plain to read. The short.Parse calls for DOCTYPE, DYSTINCR, TRXDTDEF and the rest take whole numbers, so they are not affected in the same way, and I'm leaving them alone. The invoice header parsing and the lot and serial quantity code have the same problem, so they get the same treatment, including the Convert.ToDecimal and Convert.ToDouble calls there. Other places that turn text into numbers probably still need a look.

The error handling has a separate problem. It finds "Error Description = " and the first "Node", then takes a Substring between them. If either marker is missing, IndexOf returns -1 and the length can go negative. The exception thrown there escapes from inside the catch block and buries the original eConnect error. The repeated search for the wrapper case has the same risk. I'll guard both extractions: when indx0 is negative or indx1 comes before indx0, the text becomes empty and no Substring is attempted. The existing fallback already cuts the message from the exception's own text when indx0 < 5. Extending that condition to include indx1 < indx0 means a missing "Node" also lands there, instead of leaving an empty message.

The inner-exception branch keeps what follows the last '=' and skips two characters. Without any '=', LastIndexOf gives -1, so the current code silently drops the first character of the message. If '=' is the last character, the start is past the end and Substring throws. So when there is no '=', I'll keep the whole message, and otherwise I'll clamp the start to the message length with Math.Min. A trailing '=' then yields an empty string rather than an exception.

Some edge cases remain in the extraction. When indx0 is found but indx1 is -1, the guard catches it because -1 is less than indx0. When both are -1, indx0 < 0 catches it. For amounts, invariant parsing still throws FormatException on empty or non-numeric values, which is the existing behaviour. An amount that has grouping commas and a decimal point also parses under the invariant culture.

Tests should run the parsing under a culture whose decimal separator is a comma and whose group separator is a point. The shared helper for that is UnderACommaCulture, which restores the original culture afterwards. They should check that a value like "12.50" comes out as 12.50 in the resulting transaction. For the error path, a test should feed an eConnect error without "Node" or without the description marker and assert that a status message is produced rather than a new exception. It should also cover an inner message with no '=' kept intact, and one ending in '=' that does not throw.